The battle, hero and clan tests each carry their own copy of the fake server: a dispatcher under the program's SessionCommandDispatcher that keeps sent requests as wire JSON, feeds server messages back through the client's parsing, and collects errors. The copies have already drifted; only the hero one answers requests by itself on the next frame. I want all three to stand on one shared test server, so each test file keeps only what is specific to it, such as the battle user ids, hero data and RequestSender. Battle tests must behave exactly as before.

BattleServer is a full BaseCommandDispatcher and IErrorHandler in its own right. Its constructor builds a SessionCommandDispatcher over itself and a GameDataController, then a BattleController on both. It sets the current user to ME, runs Init with the battle as parse context, authorizes the session, points the game data at the session, and wraps a RequestSender around session and battle. It also owns the dispatcher plumbing: SendRequest dumps the RequestContainer through TinyJSON and splits the commands into `sent`. On top of that come sentCommands, LastData and Receive, which builds a one-command message and passes it through ResponseContainer, and a HandleError that fills `errors`. HeroServer and ClanTestServer repeat nearly all of this, each with small differences.

The fix is a shared base class that all three derive from, and I am moving BattleServer onto it now. The base owns `sent`, `errors`, `session`, the request dumping, Receive and the error handler. It also owns the optional next-frame `replies` from HeroServer and the `userId` parse context from ClanTestServer. I considered a helper object that each server holds and forwards to. That would not work cleanly: the server itself has to be the BaseCommandDispatcher, because SessionCommandDispatcher is built over `this`, and it has to be the IErrorHandler the BattleController receives. Inheritance fits that better.

The awkward part is that the setups differ. ClanTestServer is its own parse context. HeroServer and BattleServer use a BattleController as parse context. HeroServer also has to build its UserController on the session before Init runs. So the base constructor takes a `join` flag. With `join: false` it only creates the session. A protected JoinBattle then creates the game data and battle, runs Init with the battle, authorizes the session and points the game data at it. That is the same sequence BattleServer performs today, and HeroServer can use it after building its own controllers. `gameData` and `battle` become properties with private setters, set by JoinBattle, which callers read just as they read the old readonly fields.

One ordering detail changes. `battle.SetCurrentUserId(ME)` used to run before Init and authorization. Now it runs after JoinBattle. I expect it only stores the id, but I still need to confirm that nothing in Init or OnAuthorizationComplete reads the current user. RequestSender is still built last, so it sees the same session and battle. The base also counts resets in InternalReset and can post `replies`. BattleServer leaves `replies` null, so Receive, sending and error collection behave as before, and the reset counter does not change anything battle tests look at. The usings for Dispatcher and Network go away here because nothing left in this file needs them.

The battle-specific parts stay in BattleServer: the ME and RIVAL ids, the heroes JSON, the receive-and-process helper that mimics BattleSceneResponseHandler, and Card. HeroServer and ClanTestServer move onto the same base in the same pass, so the shared members exist once. Any call site that used HeroServer's replies-taking constructor or ClanTestServer by name will need updating, and I still need to check those.

The existing battle tests are the main check. If they pass unchanged, the refactor kept the behaviour. It is also worth making sure `errors` still fills through the BattleController's error path. That works only if the base server is still the handler passed to the BattleController, which JoinBattle guarantees by passing `this`.